Adding a new global in the global variables dialog and leaving its value empty does not work cleanly. It should arrive in the engine as nil. When the dialog reloads the engine rather than only updating the variables, the engine should come back whole, with that global still nil and its rules still there. Today an empty value is treated as "no value", which is not something the engine can carry or write back. Separately, a bare "(defglobal ?*y* =" with nothing after the '=' should be reported as a syntax error.

Today the parser's ParseVariable returns null when the text ends right after the '='. The editor builds "?name = value" from the grid cells, so an empty cell yields "?name = " and the global's value becomes null, not the engine's nil. The current test only checks this with UpdateVariablesOnly set, so the reload path is never exercised. That path probably has to turn the globals back into text, and the helper that writes "?name = value" uses Value.ToString. For nil that likely is not the atom "nil", so the text does not read back as nil.

I want nil to be a real value everywhere rather than a null special case. In the editor, an empty value cell is sent as "nil" in both places it builds the "?name = value" text. The text writer emits "nil" when the value equals IEValue.FCNil. ParseVariable then always calls ParseArgument, so a trailing '=' with nothing after it becomes a parse error. Keeping the null-at-EOF rule instead would leave a null global that the writer could not round-trip, and it would let a truncated defglobal through. The parser test should pin that error down.

The dialog test should build its engine directly with new TInferenceEngine(null) and Parse(Shop, true), not the shared helper, so that a reload keeps the shop's rules. The test's comment should record the demo build's limit of up to 25 tokens per construct, which is the reason the engine is not reset. The test should then name a global "*empty*", leave its value blank, and run the dialog without UpdateVariablesOnly. It should assert two globals, that the new one is the same object as FCNil, and that the rule count is still 2 after the reload.